The test comments cite issue numbers such as "Issue 11" and "issue 27 item 4". Those numbers mean nothing to someone reading the code alone, and they will go stale. The comments should describe only what each test covers, without tracker references.

The ManeuverTests class summary starts with "Issue 11:" before saying it covers the maneuver (ManeuverView) from the maneuver scene. The comment above the Lv.10 assertion ends with "(issue 27 item 4)". The other test classes do the same: ShopTests, RaidTests, FriendTests, HomeTests, InvestigationTests and more cite issue and item numbers in their summaries and comments. A reader needs an outside tracker to make sense of these references, and they add nothing to what the text already says about the test.

I am only dropping the issue prefix and the parenthetical, and capitalizing the word that then starts the summary. Apart from that capital, the remaining wording already reads as a full description, so no other rewording is needed. Deleting the comments outright would be worse, because the descriptions of ManeuverView and of the member's level from the battle data are still useful. Nothing about test behaviour changes, so no new test is needed. Other files in the test suite probably carry the same kind of references, and I will check them for consistency.